The GUI and gameplay scripts are full of redundant casts: object casts on string.Format arguments, explicit delegate casts on lambdas, and numeric casts the compiler already does. This clutter makes the code hard to read and review. Remove these casts without changing behaviour.

In the Count property, every element of the new object[4] array is cast to object by hand, and the ternary casts both branches to object. Boxing into an object[] happens implicitly. The ternary's two branches are both strings, so it types fine as string and then converts to object. In CountProgress, LossCount is cast to float, so float divided by TotalCount already promotes to float, and the second cast adds nothing. I keep the (long) comparison guard on TotalCount as it is, so the zero check and the ?-when-unknown behaviour stay the same.

The same cleanup runs across other files: lambda delegate casts in InputEventScript, object casts on payloads, and ulong casts on slider limits. Each of those needs a check that overload resolution still picks the same method. That is most risky for the Then(null, null, null, callback) calls, where untyped nulls must still resolve without ambiguity. A test should pin the Count text with and without a known total, and CountProgress when TotalCount is zero.